The radar tests check that a FlightScope or TrackMan shot shows up correctly in the tiles, but nothing checks what happens when the player then saves that swing. The saved swing should remember which radar produced it and keep that shot's radar data, so reopening it later shows the same numbers. A regression here would go unnoticed until someone reviews an old session and finds the radar figures missing. I want a test that takes a real FlightScope shot, saves the swing, and confirms the saved swing carries the radar type and the shot's club speed.

The existing radar test repeats the same steps twice, once per radar. It picks the radar in the radar window with `SetRadar`, waits for the monitor to connect, sends a shot file through `radar.SendShot`, waits for `RadarMonitor.isGetRealData`, and runs three frames. The FlightScope pass waits only on `radar.ClientCount == 1`. The TrackMan pass also waits on `RadarDataManager.Instance.isConnected`. A new test needs the same setup again, so I'll pull those steps into a small `Shoot(toggle, file)` helper. It will always wait on both conditions. Waiting for the data manager to report a connection is the stronger check, and it does no harm for FlightScope, so the first radar step becomes a little stricter.

For the new test, the real risk is whether the shot survives the save path. After `Shoot("1FlightScope", ...)` I need a usable current club. I'll set `bagInfo.currentClubId` to the first club's uid so the save has a club to attach to. Then I call `DataManager.Instance.AsyncSaveSwingClubData` with three empty `HitData` entries, an empty hit-state map, the current user, a name, and the other arguments it requires. The save is asynchronous, so I'll let the run loop go until the encrypted swing file from `config.GetEncryptSwingDataFileName()` exists on disk, rather than waiting a fixed number of frames.

The save probably ends in a callback that runs once the files are written. In the test harness I'll reproduce that directly: put the returned config on `PeopleMag.Instance.FirstPeople.CurrentHitConfigData` and call `GenerateSnapShotListCallback()`. This is simpler than driving the full UI flow. It also pins the test to the point where the radar data should be tied to the saved swing. I still need to confirm that this callback is the step that writes the radar data, and that calling it by hand matches what the real completion does.

Two assertions pin the outcome. The first is that `config.radarType` is the FlightScope value of `RadarType`, spelled `FilghtScope` in the enum. The second is that `DataManager.Instance.ReadFlightScopeData(config).ClubSpeed.value` reads back 42.5, compared to three decimal places. Reading the value back through the data manager, and not just checking a flag, shows the shot's content was stored and can be retrieved for that swing.

Edge cases: the file-exists wait could pass on a leftover file from an earlier run if the file name isn't unique per save, so I should check how that name is built. The bag also has to contain at least one club for `clubs[0]`. The TrackMan path isn't covered by this save test; FlightScope alone is enough to show the radar data travels with the swing. The existing tile assertions stay as they are.